The profile dialog that opens for another player shows their name, level, comment, total power and last stage played, but it gives no way to block that player from there. A player who meets someone unwelcome, for example in chat, has to look for another route to block them. The dialog's layout already holds a button for blocking, but that button does nothing today. It should block the player shown, and once the server confirms, it should show that player as blocked. When the dialog is reopened for someone already blocked, it should show that state too.

Today the component walks its game object list. It wires "button0" as the close button and the tweens as animations, and it sets up the total power label after setup. "button1" falls through unhandled. Open fills in the labels and the difficulty sprite and plays the open tween, but it keeps no reference to the profile. That means nothing could act on the player later even if the button were wired.

I'll give "button1" a UserBlockButtonComponent when the list is set up. In InitializeAfterSetupGameObjectList I'll hand it the "icon1" sprite, the "node0" object and a Block callback. I'm keeping the blocked or unblocked display inside that button component instead of toggling sprites here, because the same look probably belongs elsewhere and this dialog shouldn't know its details. Open stores the profile and calls SetProfile with the current G.BlockListModel.BlockingUsers value, so a reopened dialog reflects an earlier block. Block calls G.BlockListModel.UserBlockUser with the profile's FriendCode. In the completion callback it calls SetProfile again with the refreshed list, so the button changes only after the server has acted and never ahead of it. I still need to check whether UserBlockUser invokes the callback on failure. If it does, re-reading BlockingUsers keeps the display honest either way.

One edge case is Block firing before Open, when profile is still null. The button only shows inside the open dialog, so that should not happen. Another is the dialog being reopened for a different player while a block request is in flight. The callback reads the field profile at that moment, so it would render the new player against the fresh list, which is still correct. A test should open a profile, tap the block button, and pump until the server's block list contains that friend code. It should then check that the button shows the blocked state, and that reopening the dialog for the same player shows the blocked state from the start.